Several allergy screens crash when a spinner has no selected item, and network failures during data loading pass silently in empty catch blocks. The app should not crash when nothing is selected, and it should tell the user when the connection fails rather than showing nothing.

In this activity's save handler, the allergy type comes from spinAllergy.SelectedItem.ToString(). If the spinner has no selection, for example because its adapter never got items after a failed load, SelectedItem is null and the handler throws. I'll use a null-conditional call and fall back to "Select Type of allergy". That is the placeholder text the sibling screen's validation now checks for, so an empty spinner should probably be handled like the unselected placeholder instead of crashing. Whether this file's own validation compares against that exact text still needs a look.

The loading path has a catch (Exception ex) with an empty body. A failed request leaves the spinner silently empty. I'll show AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(), the same wording used across the other screens. The ArrayAdapter is still built from Name after the catch, possibly with no items. Tests should cover two cases: saving with an empty spinner must not throw, and a simulated network failure must show the dialog.